The network helper class has grown several thin wrappers and parallel conveniences that duplicate other entry points: a second name for reading the current connection, a shortcut for DNS options of the current connection, and "measure everything at once" helpers for network targets and DNS options. They clutter the API and blur which call is the real one. Trim the class so each operation has one clear entry point.

Right now the class offers pairs of ways to do the same thing. LerConexao only returns ConexaoAtual(), and OpcoesDedicadas only returns OpcoesDns(ConexaoAtual()). MedirAlvos runs Medir(a, 20, 150, null) over every target with PLINQ, keeping the list order. The list overload of MedirDns calls Parallel.ForEach over the single-option MedirDns and hands back the same list. None of these adds behaviour. They just spread the same logic over more names. The batch helpers also fix their own parallel strategy and, for targets, fixed arguments (20 and 150), which callers can't see or change. I'm dropping all four and keeping the primitives: ConexaoAtual, OpcoesDns, Medir, and the single-option MedirDns(OpcaoDns, int rodadas = 2). If a caller needs to run several at once, it can decide how to do that itself.

The risk is in the callers. Every use of LerConexao, OpcoesDedicadas, MedirAlvos or the list MedirDns elsewhere in the project has to move to the remaining calls. A caller that relied on MedirAlvos keeping the list order, or on the list MedirDns filling in the times on the same objects it returned, must keep that behaviour when it does the looping. Those places still need a check, since other files probably change along with this one. A test should cover that ConexaoAtual and OpcoesDns(ConexaoAtual()) give the same results the removed wrappers gave. It should also check that measuring each DNS option one at a time still records a time on each option.